The signing library has small pieces of needless code. One is a redundant `(ulong)` cast on `CKO.CKO_CERTIFICATE` when building the PKCS#11 search attributes. Another is a one-use `success` local holding the result of `TryToSetContainer`. I want these tidied so the code reads more directly, with no change in behaviour.

The certificate search builds a `CKA_CLASS` attribute by casting `CKO.CKO_CERTIFICATE` to `ulong`. The next line passes `CKC.CKC_X_509` to the same factory with no cast, so the factory probably has an overload that takes the enum directly. I still need to check that this overload yields the same attribute value, or the search could stop matching certificate objects. In the private-key setup, `success` is assigned once and only tested by the `if` right after it. Calling `TryToSetContainer(certificate.Handle)` inside the condition keeps the same path that throws `TokenNotConnectedException`.

This is a readability cleanup, so I'll keep the existing comments, including the one about no installed provider holding a matching key. I'll apply the same edits to the sibling signer that throws `InvalidOperationException`. Tests should confirm that certificate enumeration on a token still returns only X.509 certificates, and that a certificate with no matching key still throws.